A trace switch cannot be set to Debug, the most verbose trace level. Setting Level to Debug throws an invalid-level error. The configured-value check clamps to a hard-coded ceiling rather than to the enum's top value. Debug should be accepted everywhere, so that when tracing is enabled, switches such as the IO monitor can run at Debug.

The Level setter on the trace switch rejects anything above TmTraceLevel.Status with an ArgumentException, so Debug is refused even though it is part of the TmTraceLevel enum. The validation path that runs when the switch setting changes does something similar. It compares the raw level against a literal 8, and if the level is higher it sets SwitchSetting to 8 and writes the "too high" message. That hard-coded number is detached from the enum. It has to agree with Debug's value, and nothing guarantees that.

I'll make TmTraceLevel.Debug the upper bound in both places and use (int)TmTraceLevel.Debug in the clamp. That way the setter and the validation share one ceiling, and it follows the enum instead of a magic number. The low bound stays Off, and the too-low branch is unchanged. A test should enable tracing through the TracingEnabled condition, load a plan, and assert that TmTraceSwitch.IOMonitorSwitch.Level is Debug. That pins down that Debug is accepted and not clamped down.